In the ReaderFit plate window, switching the well display to the standards' independent values (X-axis) or to the dilution factor can leave the wells blank. The cells should show each well's standard value or dilution factor, like the other display modes.

When a well's edit data is of type WellEditType.Text, this code decides what to put in the cell by comparing edittype with two hard-coded literals, "Independent Values(X-axis)" and "Dilution Factor". The first match reads CMPNT_DQ_SEQUENCE from the bead data. The second reads CMPNT_WELL_DIL_FACTOR from the well. If edittype matches neither, displayedText stays string.Empty. The edit type is probably filled in from the shared AQSStrings entries that drive the menus. So if those entries are worded or localized differently from the literals, the comparison quietly fails and the well shows nothing.

I will compare against AQSStrings.StandardsXaxis and AQSStrings.Dilution, so the check and the menu use one source. I am not copying the current wording into another literal. Other places in the file that compare edittype with literal text still need a look. A test should open data/aqs_curve.csv, switch to each of these two display modes, and assert that a standard well such as C2 shows its X-axis value, and that a well shows its dilution factor.